On the chemical composition constraints page, unchecking the feasible chemical system, necessary elements or infeasible elements boxes does nothing to the stored constraints. The same goes for emptying their lists. Whatever sets were stored before, for example loaded from a file or carried over from an earlier run, stay in force when the user presses Next. The extraction then filters on constraints the user has just switched off. When a box is unchecked or its list is empty, the matching constraint set should end up empty after the page moves on, so the stored state matches what the form shows.

Each of the three update methods, updateFeasibleSuperChemicalSystem, updateNecessarySuperChemicalElement and updateInfeasibleSuperChemicalElements, touches its set in ChemicalCompositionConstraints only inside the branch where the checkbox is Checked and the list box has at least one item. The Clear call sits inside that branch. So an unchecked box or an empty list skips the method body entirely, and the earlier contents remain. The existing comments state this outright: "otherwise its previous contents remain". That is the bug. The UI presents "off" or "nothing listed", but the constraint stays active.

The smallest fix is to move each Clear out of the condition so it runs unconditionally at the top of the method, with the fill loop still guarded by the same check. I considered adding an else branch that clears. Hoisting the call is simpler and keeps a single Clear per method. Nothing about the order inside the branch changes. The set is still cleared before the entries are validated, so an invalid entry still throws with the set holding only the symbols before it. I am not changing that behaviour here, only widening when the clear happens. The comments need rewriting so they no longer promise that previous contents survive.

Edge cases follow. A checked box with an empty list now also yields an empty set, which matches the form. An unchecked box with a populated list yields an empty set too. Where else these sets are read, and whether anything relied on them persisting across pages, probably deserves a quick look. The Next path and whatever loads a file into the form are the likely places.

A test should seed all three sets with non-empty values, with matching element constraints so the symbols are valid. It should open the composition page, uncheck all three boxes and click Next. It should then assert that navigation reaches the atomic environment page and that FeasibleSuperChemicalSystem, NecessarySuperChemicalElements and InfeasibleSuperChemicalElements are all empty afterwards.